The discovery code is cluttered with redundant constructs. There are ternaries that yield true or false, temporaries used only once, parsing of a literal string into a port number, and casts that restate a value's own type. These make the presence-detection and vPro host-info paths harder to read and review. Simplify these spots across the discovery code so the intent is plain, while keeping behavior exactly the same.

In this file, DetectRawIPThread.DoWork computes bHvPresent with a conditional that just returns true or false around a boolean test, where nHvPresent of 0 or -2 counts as present. It then parses m_sIP into a UInt32 local that is used only once, to set HostInfoMgrThread.m_uIPJustFoundVPro. The AMT support check builds AmtSystem with int.Parse("16992") instead of the literal port 16992. The host-name branch casts the result of ToString() back to string, stores it in a temporary, and then assigns it. None of this adds meaning. I fold each piece into a direct expression. The (uint) cast on IPAddress.Address stays, because Address is a long and C# needs an explicit conversion to store it in the UInt32 field.

The same cleanup runs through the sibling discovery files. It drops (object) casts on AddProperty arguments, drops the (long) widening on m_uIPJustFoundVPro where C# widens implicitly, replaces a cast-through-int ternary for amtCapacity with the enum values themselves, and turns bAMTQuery ? true : bQuery into bAMTQuery || bQuery. In the compliance check, the int.Parse result is probably better held as an int than a double, and the strict less-than threshold comparison stays. The edge cases to watch are the equivalences: the || form must match the ternary for all four input pairs, and the stored IP must give the same uint as before. A test should pin that bHvPresent is true for codes 0 and -2 and false otherwise, that m_uIPJustFoundVPro is unchanged for a sample address, and that the port passed to AmtSystem is still 16992.